The lobby's link to the master server treats each socket read as exactly one message. When the server sends several lines at once, they reach the parser as one blob and only the first is understood. When a line is split across reads, each half is parsed as a broken message. Server-list replies and login OKs can therefore get lost or fail to parse. Incoming data should be handled line by line, whatever the read boundaries.

Right now the polling loop reads up to 1024 bytes and decodes them as ASCII into receiveMsg. It passes the whole string to CheckMessage and then clears receiveMsg after the block. TCP gives no message boundaries, though. Two replies, say a type 1 OK and a type 3 list, can land in one read, or one long type 3 line can straddle two reads. In either case CheckMessage splits on '#' across the wrong text. The parse errors get caught and only logged, so messages quietly disappear. Outgoing lines already end in CRLF, and I'm assuming the server frames its replies the same way. That is probably true, but I should check the server side.

The fix is to make receiveMsg a running buffer. Each read appends to it. I then loop while it contains '\n', cut off the text before it, trim a trailing '\r' so both LF and CRLF work, and hand that single line to CheckMessage. Whatever comes after the last newline stays in the buffer for the next poll, which means the reset to string.Empty has to go. A parse error still throws out to the catch. The offending line has already been cut from the buffer before CheckMessage runs, so it doesn't repeat, but any later complete lines from that read wait until the next poll. A test should feed two messages in one chunk, and also one message split mid-field across two reads, and check that each is dispatched exactly once and intact.